The pre-generated Entity Framework view for the Operaciones_grupos extent still queries `AgrocoopModelStoreContainer.Operaciones_grupos`. That container name does not match the model's Solrelor naming, so this view can fail to resolve. It should read from the Solrelor store container, consistent with the entity type.

The generated view for Operaciones_grupos builds an Entity SQL string. It constructs `[SolrelorModel.Operaciones_grupos]` from Codigo and Descripcion, but the inner SELECT reads `FROM AgrocoopModelStoreContainer.Operaciones_grupos`. The entity type lives in SolrelorModel, so the storage side almost certainly belongs to SolrelorModelStoreContainer. This looks like a leftover from a rename. At view validation or query time, EF would look for a container the store model probably doesn't define.

The fix is to change only the container prefix in that string literal to `SolrelorModelStoreContainer`. I keep the string split across concatenated pieces, matching the surrounding generated style. I could regenerate all views, but that would churn the whole file for one wrong name. Regenerated views would still need their hash to match the current mapping, though. I should search the rest of this file for any remaining "Agrocoop" references. The EDMX/SSDL container name also needs a look to confirm it really is SolrelorModelStoreContainer. A test should load the context and run a query against Operaciones_grupos without a view or mapping error.